The thumbnail loader in the model icon script stores a freshly built sprite in a local variable called "temp", even though that sprite is shown in the image and kept in the sprite cache. The name misleads readers about its lifetime. It should read clearly, with behaviour unchanged.

After the web request finishes and is disposed, the loading routine builds a Sprite from the downloaded texture only if the request did not fail and the texture is non-null. It covers the full texture rect with a centred pivot. It assigns that sprite to ima.sprite, enables the image, and hands it to SpriteCacheManager.AddSprite under the request path so later pages reuse it. Calling it "temp" suggests a throwaway value. In fact it is the long-lived object both displayed and cached, which invites someone to dispose of it or treat it carelessly. Naming it after what it is fixes that.

This is purely a local rename. The failure branch, the null check, the Sprite.Create arguments and the cache key stay exactly as they are, so no edge case shifts. I'll probably make matching naming tidy-ups elsewhere, but each of those still needs its own check. A test only needs to pin down that behaviour is unchanged. After a successful load, the displayed sprite and the cached sprite should be the same instance, and the image should be enabled. After a failed load, nothing should be cached.